The mode toggle buttons (bone, vertex, edge, polygon, component, body) on the model design control should stay inside the painted mode strip after the control loads. Nothing guards this today. If a load-time layout step reparents them, they drift out of the strip unnoticed.

The existing tests in this class reach the main control through DesignerFixture.Field on f.form and check things like the initial Checked state of cbxModEdge. None of them check where the mode buttons end up in the control tree once the form has loaded. The strip is the private Panel field panelMod, which probably paints the mode background. Load or layout code that moves the buttons to another container would leave them outside that painting, and no test would catch it.

I want a test that runs after the fixture has loaded the form. It should fetch panelMod through DesignerFixture.Field, because that field isn't public. Then it should assert with Assert.Same that each of the six checkboxes has that exact panel as its Parent. Checking the exact parent is stricter than a bounds or visibility check: a button can overlap the strip visually and still belong to the wrong container. No production code needs to change for this test.